The end-to-end tests for the car screens leave gaps. Nothing checks the power gauge header that shows voltage, current and phase count while charging. Nothing checks what happens when a command goes to a car that has just fallen asleep but still looks awake on screen. The check that the grid keys are sorted can also trip over blank lines in the screen dump. I want these behaviours covered and the sort check made reliable, so that regressions in the visible state and in error handling get caught.

The charging test already checks the header label, the power pointer and the battery label, but not the txtpower gauge header. I'll assert its exact text, "230V\n16A (3)". The test data has phases "2", yet the screen shows 3. I'll add a short comment so the mismatch is visible rather than hidden. The assertion only records what the screen shows today.

The wakeup test puts the car to sleep through the world endpoint and then waits for "Label Status: asleep". Between those two steps the app still thinks the car is online and the Unlock button is usable. I want to tap Unlock in that window and expect a "[toast] Failed". To avoid matching an older toast, I'll take device.LineCount before posting sleep and pass it to WaitFor as the start point. After the wakeup, the existing code taps Unlock right away. The button may still be disabled until the next poll, so I'll first wait for "Button Unlock: Unlock\n". The trailing newline keeps it from matching the "(disabled)" form.

In the grid sort test, the keys are taken from every line after the "Grid" header. A blank line in the dump becomes an empty key, which can break the comparison with the sorted list even when the real keys are in order. Filtering out empty lines before trimming and splitting fixes that. A blank line is not a key, so it doesn't belong in either list.